Create Local Data Charts does not do its job from the menu. I register a CSV folder in My Local Data, open the dialog, and there is nothing to pick, so no charts open. The dialog should list the folders registered in My Local Data, each one's files as symbols. A chart should open for every file I tick, showing that file's bars. The current test calls the loading code directly and never opens the dialog, so this gap went unnoticed. The test should follow the user's path through the menu and the dialog.

The present test for job 12 builds a LocalDataFile over Behind.BarFolder and hands a ManagerSymbol for "AAPL" straight to main.DataManager.LoadLocalChartAsync. It waits for OnChartComplete and compares closes with BarStore.Read("AAPL"). That proves the loader can read a CSV folder. It never touches the menu item or frmCreateLocalDataCharts, and that is the part that fails for the user. The dialog's constructor initializes components and fills cmbTemplates, but it probably never loads its symbols panel. So trvPortfolios comes up empty and there is nothing to tick. The fix there is to call symbolsPanel.LoadPortfolios(false, false) right after InitializeComponent and the icon, so the tree shows what My Local Data holds. That call and its flags still need a look.

The test should exercise the real route. It registers a source under frmLocalData.LoadLocalData(), in the Primary branch at "CSV Data" > "Daily Data" > "Own", as a UniqueChildsNode. It clicks mnuCreateLocalDataCharts_Click, finds the series node in the dialog's tree, ticks each file, and presses btnOk. I could keep calling LoadLocalChartAsync and test the dialog separately. That would still never check that the ticked nodes reach the loader, which is the whole point of the job.

The data should not be the shared AAPL bars, because I want more than one symbol. I also want files whose contents the test fully controls. OwnBars writes QRX.csv and ZEN.csv: the weekdays among the last 70 days up to today, keeping the final 40, with prices climbing from 20 and from 5, closes stepping by 1.5, and CultureInfo.InvariantCulture so decimals use a dot everywhere. It writes them into a temp folder for the local source. Main() also writes them into Behind.BarFolder so the feeds know the same symbols. The source now sets TimePeriod.Daily, since it sits under "Daily Data", and its SeriesName is "Own" to match the node.

The dialog is modal, so the menu call blocks. The test has to answer it from inside the message loop. Answer<T> starts a WinForms timer at 50 ms intervals. Each tick runs RunPosted so work the program posts to this thread still runs. It looks for a visible form of type T and hands it to the callback. The callback returns false until the tree holds the series node, because loading may lag. After 20 seconds the timer closes the form so a failure does not hang the run. Node walks a path by Text, expanding each node as a user would, since children may appear only on expand. If any step is missing it returns null, and the callback simply waits for the next tick.

There are some edge cases. If a symbol node is missing after the series appears, Node returns null and setting Checked throws. That is acceptable, because it means the dialog listed the wrong files. The tree path must match what LoadPortfolios builds; I am assuming the "CSV Data"/"Daily Data" text, and that still needs checking. Charts are found through DockingManager.DockWindows, so a chart must be docked to count.

The test should pin down three things. Exactly two charts open. Each chart's closes over its RecordCount equal BarStore.Read for its symbol name. The sorted chart symbols are exactly QRX and ZEN, so no extra or missing chart slips by.